The marker layout program's test suite leaves several of its jobs unchecked. Nothing confirms that the fabric chosen in the material step (name, width, spread type) reaches the layout review and then the marker editor, with the chosen pieces laid out and drawn. Nothing checks Calculate's marker length and yardage. Nothing checks that Edit Layouts opens a layout picked in its tree and keeps edited notes on Update. Nothing checks that Edit Layouts looks for the layout file in the folder where the marker editor keeps it. Nothing checks that Reports opens a report and refuses to save it in evaluation mode.

The existing test that creates a layout also leaves its layout record behind, where later tests can trip over it. These gaps matter because regressions in these screens would otherwise go unnoticed.

The existing layout test creates a layout, places FRONT_1 and BACK_1, and disposes the form, but it never deletes the layout record it saved. With more tests about to look layouts up by name, including one that finds a node in the Edit Layouts tree, a leftover record is a real hazard. So that test should end by calling DeleteLayoutRecord, and every new test that saves a record should remove it too.

For the material-to-editor chain, I set up udtLayout by hand as a base layout with one style, MTF100, and mark two entries of gbPatternList. Then I show frmMaterialSetup with Muslin, width 45 and Folded, and press Next. I press it through MarkerLayoutStart.Click rather than PerformClick, probably because the button needs a real click path. Whether that helper already exists, or whether this file needs it added, still needs a look.

After Next, udtLayout.FWidth should be 45 and frmLayoutReview should be visible. Ticking Lay All and pressing Next should open frmYardage. There the width label should read "Width: 45 " followed by udtGlobal.sUnits, the spread label should read "Spread Type: Folded", and FRONT_1 should be both placed and present as a symbol. That last check shows the drawing came along from the style's base pattern. I capture these values into locals, then dispose the form and delete the record, and only then assert. That way a failed assertion does not leave a record or a stray form behind.

Calculate gets a smaller test. It starts from a marker holding one piece, sets the width to 45 with a flat spread, and calls CurrentLength. It asserts a length of 9.0 and that the length label contains "/ 0.25 ". Nine inches is a quarter yard, so this checks the yardage conversion without depending on the rest of the label's format.

For Edit Layouts, I save a record named "P009 Notes" under Muslin, deleting any old copy first. I open the welcome screen and press Edit, then find the node by material and then by name. TreeView has no public way to raise NodeMouseClick, so I invoke its protected OnNodeMouseClick through reflection with a left-click argument. That runs the form's real handler, which should load udtLayout. Then I type notes, press Update, clear udtLayout.Notes, reload the record with LoadLayoutRecord, and expect the typed text back.

A separate check pins the file location. GetPatternFilePath for EnumPatternType.Layout and for pattern type 6 should give the same gsFilePath plus gsFileExt, ending in "\Styles\Layouts\Women\.lyt". The marker editor probably works with the numeric type, so this ties the preview path to where files are actually kept.

Reports has the most moving parts. YardageTable writes a report to a temp docx file. I point gsReportDocLoad at that file and gsReportDocSave at a second temp path, deleting the second file first. Then I open Reports from the welcome screen and expect frmReport visible with the layout name in rtfEdit. Save raises a modal message, so I arm ClickDialogButtonSoon to dismiss it and read sDialogText afterwards. The test asserts the text mentions "evaluation mode" and that no saved file exists. Those dialog helpers also still need checking.